The policy and policy-rule list fetches still report failures with the old GroupList_Populate_Error code and an unqualified ErrorMsgs_SQL message. The other list methods now use the per-list *_List_Error codes and My.Resources-qualified messages. These two calls should match, so that failed fills report the current code and build against the renamed enumeration.

Both the policy list and the policy-rule list end by calling FillDataSet_Int with the Policy table name. They pass ErrorCodes.GroupList_Populate_Error and ErrorMsgs_SQL.Populating_Groups, which FillDataSet_Int reports when a fill fails. Elsewhere the list error codes have been renamed to the Type_List_Error pattern, such as IPAddressRange_List_Error and Annotation_List_Error. The messages are also referenced through My.Resources.ErrorMsgs_SQL. If the old member name no longer exists in ErrorCodes, these calls probably stop compiling.

The group code these calls use becomes Group_List_Error, and the message becomes My.Resources.ErrorMsgs_SQL.Populating_Groups. I am keeping the existing pairing rather than inventing a policy-specific code, because the comments say both lists share the same error values. Adding a new code would be a separate decision. I still need to confirm that Group_List_Error actually exists in the enumeration, and search for any remaining GroupList_Populate_Error references. A test should force a failed fill on each list and check that the reported code is Group_List_Error and the message is Populating_Groups.